The UI test classes each carry their own private copies of the same helpers. There are several copies of the Options screen opener, the reflection code that raises protected event methods such as OnClick or OnNodeMouseClick, and the child-name and add-item helpers. SlipTests has its own way of opening Options, and it writes out GetMethod/Invoke calls inline wherever it needs to fire a hidden or protected event. These copies drift apart and make the tests harder to read. Each of these should exist once, and every test class should use that shared version.

Right now SlipTests defines a private OpenOptions. It calls Settle, posts a click on f.mnuOptions, and waits for "frmOptions". ScreensTests also needs to open Options, so that logic is duplicated. SlipTests also builds reflection calls by hand in two places. One calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance) to click btnRepairDB, which the Designer keeps hidden. The other looks up TreeView's OnNodeMouseClick to simulate a node click. DragDropTests and MainWindowTests each had their own private Raise with the same body, plus their own Children helpers, and MainWindowTests had an AddBasic too.

I'll delete the private copies and call shared ones instead. In SlipTests, both places use ScreensTests.OpenOptions(), and both inline invocations become Raise(control, methodName, args). SlipTests already calls Q, Run and Settle without qualification, so it probably imports GroupNoteTests. That makes it the natural home for Raise, AddBasic, Children and PostMessage, and I still need to check that they land there as shared members. The old private Raise looked the method up by the runtime type and the exact argument type. GetType(Control) with no type list behaved slightly differently. For OnClick(EventArgs) and OnNodeMouseClick(TreeNodeMouseClickEventArgs) the overload resolves the same way, and searching a subclass still finds the inherited protected method. ScreensTests.OpenOptions has to stay public and keep the Settle step, or the posted menu click could race pending UI work.

The other classes need matching updates. MainWindowTests and DragDropTests drop their local Raise, Children and AddBasic. They use ScreensTests.OpenProject and OpenFastForm instead of clicking the menus inline, and DragDropTests moves its XplatUI PostMessage reflection into a shared PostMessage. The existing tests are what pin this down. The repair test must still shrink the database by more than 300000 bytes, the node-click test must still select the node and show its name, and the password-symbol test must still open Options correctly.